Amount rounding crashes when the decimal part of the amount has only one digit. For example, an amount like "12.5" under the modes that drop or rework the jiao and fen digits throws instead of returning a rounded value, because the code assumes at least two decimal digits. Separately, the message for a transaction that has already been reversed can itself throw a null reference when no matching reversal row is found. Both paths should return a result: a correctly rounded amount for short decimals, and the duplicate-reversal message even when the linked row is missing.

The rounding code splits the amount into smallLenth, with the decimal part in smallLenth[1]. Several branches do the same thing. The branch that replaces the first two decimal digits with "00", the "4" 舍角 case, and both halves of the half-yuan logic all call Remove(0, 2) on smallLenth[1]. Then they insert two characters, "00" or "50". The 舍角 case only checks that smallLenth[1].Length >= 1. The half-yuan branch reads smallLenth[1][0], so it also needs at least one character but not two. With a single decimal digit, Remove(0, 2) runs past the end of the string and throws ArgumentOutOfRangeException.

The fix is to remove at most as many characters as exist: Math.Min(2, smallLenth[1].Length). With one digit, the code removes that digit and inserts the two replacement characters, giving "00" or "50" as intended. With two or more digits, nothing changes. I could tighten the guards to Length >= 2 instead, but that would skip rounding for one-digit decimals and return them unchanged, which is wrong. Padding the decimal part up front would also work, but it touches more logic than clamping the count at each call site. I'm applying the clamp at all four spots so none of them can hit the same crash.

The duplicate-reversal message has a related problem. If no p.RtnFlowNo row has SellWay == "B", FirstOrDefault returns null, and posTranPay1.RtnFlowNo throws. Using null-conditional access lets the failure result still serialize, with empty numbers in place of a crash. I'm not changing how the lookup picks the row.

Tests should cover one-digit decimals in each affected mode. Under 舍角, "12.5" should give ".00". In the half-yuan logic, a first digit of '0' should give ".00", and "12.5" should give ".50". Two-digit inputs such as "12.34" should keep producing the same output as before. For the reversal path, a test should check that when no matching "B" row exists, a ServiceResult with IsSucceed false is still returned.